Initialize-RedirectionPolicy ignores every parameter passed to it. Whatever you give it (Id, DisplayName, Rules, RedirectTo, Tags, Scope, and so on), the object it writes to the pipeline carries only the model's own defaults. Validation also runs against that empty object, so invalid input is never reported. The cmdlet should put each supplied value on the RedirectionPolicy, leave any value not supplied at its model default, and then validate and emit that object. The same problem appears in the sibling Initialize cmdlets for other policy models, which should be fixed the same way.

Right now ProcessRecord creates a fresh EvteTo.Bindings.Nsx.Policy.Model.RedirectionPolicy for each record, casts it to the Resource type to run Validate, and writes it out. Nothing between construction and validation reads the bound parameters. The cmdlet already keeps a _XSpecified flag for each parameter, such as _StatefulSpecified, _RedirectToSpecified and _SchedulerPathSpecified, but ProcessRecord never checks any of them. So the output is always a default RedirectionPolicy, and Validate only ever checks defaults. That explains both symptoms: the values are lost, and errors are never raised.

The fix is to copy each parameter onto the new object only when its Specified flag is set, for all eighteen properties from Stateful through SchedulerPath. I'm not assigning unconditionally, because the flags exist to tell "not passed" apart from "passed a default-looking value." A boolean like Stateful, Locked or TcpStrict would otherwise overwrite whatever the model constructor sets with false. An unbound string or list would replace a constructor default with null. Guarding on the flags keeps the model's own defaults whenever the user says nothing. The copying belongs right after construction and before the Validate call, so validation sees the real input. The per-record object stays as it is, so objects already emitted for earlier pipeline input are not touched later.

Two small fixes ride along in this file. The Cmdlet attribute uses VerbsCommon.Initialize, but PowerShell defines Initialize on VerbsData, so I'm switching it to VerbsData.Initialize; I expect the current form does not build. The using directives for EvteTo.VimAutomation.Sdk.Types.V1 and EvteTo.VimAutomation.Sdk.Util10 are probably unused here, and I'm dropping them, though the build will confirm that. The same missing copy step exists in the Initialize cmdlets for IdsPolicy, IdsGatewayPolicy, GatewayPolicy, IdsProfileSeverity and IdsRawSignatures. Each needs its own guarded assignments for its own property set, and the other generated cmdlets in this namespace still need a look for the same gap.

Tests should pin down four things. First, passing a few parameters, for example -Id, -DisplayName and -RedirectTo, yields an object that carries exactly those values. Second, a property that is not passed keeps the value the RedirectionPolicy constructor gives it, and is not reset to null or false. Third, explicitly passing a false boolean such as -Stateful:$false sets it. Fourth, input that breaks a model rule now produces the validation error instead of passing through. A pipeline test with several records should also confirm that each record produces a distinct object.